The pipe server sample stores the return value of each WriteFile call in a local variable `res` that is never read. The compiler warns about the unused value, and a reader may wrongly think the result gets checked. The sample should be left without that dead assignment and build cleanly.

The server writes two messages to the client over a message-mode pipe. The first is the "set" command. The second is "terminate", sent on its own so the client applies the variable before it stops. Each NativeMethods.WriteFile result is assigned to `res`, first as a declaration and then by reassigning it, but nothing reads `res` afterwards. The variable adds nothing, draws an unused-value warning, and suggests error handling that does not happen. The simplest fix is to call WriteFile as a statement and drop `res` entirely.

I am deliberately not adding a real failure check on the result. That would change how the sample behaves, which is more than this cleanup intends. `bytesWritten` is still needed as the out argument. Both writes, their order and the console messages stay exactly as they are. No other code refers to `res` in this scope, so nothing else needs to change. A test would only need to confirm that the client still receives "set" and then "terminate" as separate messages.